The main window's code no longer builds because its parts disagree on method names. The update, stop-before-update, tray exit and sign-out helpers are called under names that don't match their definitions. Old names like the exit handler's target no longer line up either. The partial class needs consistent names so the desktop client compiles and the tray Disconnect and Exit actions keep working.

In this part of MainForm the helpers are named RunUpdateAsync, RefreshAfterVpnStop, CloseAfterVpnStop and SignOutCore. Elsewhere, callers already use PrepareForUpdate, and Exit_Click is being moved to ExitFromTrayAsync. Even CloseAfterVpnStop's own body awaits PrepareForUpdate, which nothing here defines. So I rename the definitions to match the callers rather than changing every call site back. RunUpdateAsync becomes UpdateAsync and SignOutCore becomes SignOutAccount. RefreshAfterVpnStop becomes PrepareForUpdate, and I make it internal, probably so code outside the form, such as tests or the updater path, can reach it. CloseAfterVpnStop becomes ExitFromTrayAsync. The tray disconnect needs its own entry point, so I add DisconnectFromTrayAsync as a thin expression-bodied wrapper over PrepareForUpdate.

The bodies stay as they are. PrepareForUpdate still refuses to run while busy, while polling, or while the embedded account is busy, so two stops cannot race. Exit still sets closeApproved only when that stop reports ready. Any remaining references to the old names in files I haven't checked still need a look. A test should pin down three things: the project compiles, disconnect from the tray stops without closing, and exit closes only after a successful stop and refuses while another operation holds the controls.